The list code across the project uses opaque names. Callers get a count with `Eba()` and build new lists with `WP`, and a reader cannot tell from those names what either one does. I want the list type to read like the familiar Java-style list: the count should come from `size()`, and a new list should be built from a clearly named array-list class. Equation layout, multi-line tagging and table rendering must behave exactly as they do today. The point is readability only.

In this file the equation node walks its lines from `this.us()`, bounding each loop with `lines.Eba()`. It decides on single-line handling when `Eba()` equals 1, and it gathers consecutive untagged lines into a fresh `WP` that `AppendUntaggedRow` flushes as one row, skipping the row when the count is 0. The names `Eba` and `WP` say nothing, so anyone reading has to look up the type to learn that `Eba()` is a count. I am renaming at the type level to `size()` and `JavaArrayList`, rather than adding a wrapper or an alias. That keeps one name per concept, and because `XP` is used in many classes, every caller has to move at the same time: table rows, multiscripts, content elements, path drawables, entity lookups and LaTeX nodes. `get` keeps its name.

Here the edit is purely mechanical. The comparisons stay the same (`< size()`, `== 1`, `> 0`), and so does the ordering logic that flushes untagged lines before each tagged one. The compiler should catch any call site I miss. Tests should check that output is unchanged: a single tagged line, mixed tagged and untagged lines keeping document order, and an equation with no untagged lines, which should produce no empty `<mtr>`.